Frame uploads over the REST fallback sometimes stop for good. When the connection drops while the multipart body is being written, the upload thread dies on an unhandled exception. The frame's retry count never goes up, and the sender never becomes ready again, so no more frames go out. Separately, checkSend can start a second upload thread before the first has claimed the sender. A failed body write should count as a retry on that frame, close off the request cleanly and let sending resume, and only one upload should be in flight at a time.

Today the upload method wraps only wr.GetRequestStream() in a try. The catch logs the exception, bumps frameToSend.restRetries, sets AppData.error to "error_retry_limit" once the count reaches 5, sets canSend back to true and returns. Everything after that runs outside any handler: the boundary loop over nvc.Keys, the file part header, the PNG bytes, the trailer and rs.Close(). If the server resets the connection halfway through the image, the Write throws an IOException or WebException. Nothing catches it, so the thread ends without resetting canSend and without counting the retry. From then on checkSend sees no way to send and the recording stalls quietly.

The simplest fix is to move the whole body-writing sequence into the try that already holds GetRequestStream. Then any failure while getting the stream, writing or closing goes through the one existing recovery path: retry count, error flag, canSend = true, return. I could add a second try/catch around the writes instead, but it would repeat the same recovery code, and the two copies would drift. On failure I also call wr.Abort(). A request whose body is half written should not be left open holding a connection, and aborting releases it before the next attempt. The response-reading block that comes after stays as it is.

The second problem is in checkSend. It creates the "threadRest" thread and starts it, and canSend is only meant to change once the upload is under way. Between the start and that point, another timer tick or callback can pass the same check and start a second thread for the same frame. I set canSend = false in checkSend before newThread.Start(), so the flag is claimed by the thread that decides to send. For this to work, every exit from the upload path has to set canSend back to true. The catch I am widening does that. The response handling and the success path still need a look, to confirm none of them can return early and leave the flag false.

Edge cases: if the exception happens before any bytes are written, Abort on a request that has not really started should be harmless, but it is worth checking that it cannot throw inside the catch. rs can stay null if GetRequestStream fails, and now nothing outside the try touches it before the response section, which is fine.

A test should simulate a stream that throws partway through the file write. It should check that restRetries goes up by one, that canSend ends up true, and that the fifth failure sets "error_retry_limit". A second test should fire checkSend twice quickly and confirm only one upload thread starts.